DeleteCourse in the curriculum class first sets a result flag to false, then overwrites it and returns it. The flag adds noise to an otherwise direct method. The method should read as a straight query-and-return, with unchanged behaviour, as part of a wider tidy-up of similar redundant temporaries.

DeleteCourse sets up a local bool ret as false. It builds the @batch and @course parameters and runs the DELETE against curriculum. It then assigns to ret whether DBClient.ExecuteNonQuery returned more than zero, and returns ret. The false default is never read, because every path overwrites it before the return. So the local only adds lines. I will return the comparison directly. I am doing the same in the other spots, such as the Copy methods that build a temporary only to return it, and the self-assignment of student_concentration_id.

Behaviour must not change. The method still returns true only when at least one row is deleted. It still sends the BatchID as @batch, which the comment says is -1 when there is no batch. It still leaves Courses in memory untouched. Any exception from ExecuteNonQuery still goes to the caller as before. A test should check that deleting an existing course returns true, that deleting a missing one returns false, and that the in-memory Courses list stays unchanged.